When an operative sets or changes an asset's manufacturer on the Asset Details screen and saves, Asset Destruction's list for that stock cage still shows the old manufacturer, or none. The destruction list takes the manufacturer from the asset's sales order line, and saving in Asset Details does not carry the choice over to that line. The manufacturer saved in Asset Details needs to become the order line's manufacturer as well, so the destruction list shows what the operative just picked. Otherwise staff destroying assets see wrong or missing manufacturer details.

Asset Destruction reads its rows from SalesOrderLine_OperativeDestructionList, keyed by the stock cage name, and the MANUFACTURERNAME it returns probably comes from the manufacturer on the SalesOrderLine. The Asset Details screen saves the asset's own manufacturer through ManufacturerIDComboBox and MainSaveButton, but the order line that the asset was checked in on keeps whatever it had. The two disagree, and the destruction list shows the stale value.

The fix I want lives on the save side: when Asset Details saves, the asset's order line takes the same manufacturer. I could instead make the destruction list read the asset's manufacturer, but other screens and reports probably rely on the line's value too, so keeping the line in step seems the narrower and more consistent change. I still need to look at whether the save goes through a stored procedure or the DAL, and put the update there, inside the same save, so one write never lands without the other. An asset with no order line, or with more than one line, needs a look. The update should only touch the line that holds this AssetID.

To pin this down I'm writing a screen test in AssetFlowScreensTests, following the pattern of the earlier tests. It creates a manufacturer with a tagged name, a bare sales order and a new stock cage from StockLocation_AddStockCage. It checks an asset in with SalesOrderLine_CheckIn on layer "1" of that cage, asserts the check-in succeeded, and reads the AssetID back from the line. Then it opens Asset Details through App.MainForm.OpenScreen with that AssetID, sets the combo's SelectedValue on the UI thread, and clicks save through BeginInvoke. It waits one more UI round-trip so the click has been handled.

The assertion is that the first row of the destruction list for that cage has the new manufacturer's name. Because the cage is brand new and holds just this one asset, row 0 is unambiguous, and the random tag keeps the name distinct from data left by other runs.